The shuffle loop in the Set helpers and the Option.Apply2 helper use unclear local names. The swap index is called `k_1`, and the lambda parameters are `axb` and `yb`. These read like leftovers and make the code harder to follow. The request is to rename them to descriptive names without changing any behaviour.

In the Set shuffle, each iteration computes `j = n - i`, draws a random index in the range 0 to j with `rnd.Next(j + 1)`, and swaps `a[j]` with the element at that index. The index is stored in `k_1`. That name is confusing because the surrounding method already has a `k` that counts how many elements to take, so `k_1` looks related to it when it is not. I'll call it `pick`, since it is simply the randomly chosen slot. In Apply2, the nested Bind lambdas receive the unwrapped contents of `x` and `y`. It is unclear what `axb` and `yb` are meant to suggest, so `xValue` and `yValue` say directly what they hold.

This is purely a rename. The swap logic, the bounds passed to `rnd.Next`, and the Bind nesting order stay exactly as they are. The names are local to each method and don't touch any signature, so nothing else in the project should need updating. Existing tests of the shuffle's subset result and of Apply2 returning Some only when both inputs are Some should pass unchanged.